The three loops that build the reseller, system and Quadatro-edition lists leave the loop variable's type implicit. They depend on type inference, and the name `val` is close to the `Val` function. The lists must keep producing entries like "1 - Ulian" in the same order under stricter compiler settings.

Each loop walks `Geral.Enumerar(GetType(...))` for `Revendas`, `Sistemas` and `EdicoesQuadatro`. For every item it adds the integer value, " - ", and the item's `ToString`. The variable `val` is never declared, so its type depends on Option Infer. With inference off, the compiler has to resolve `val` some other way, which is probably the `Val` function or an undeclared name. That breaks or muddies the build. I declare the loop variable as `Object` in all three loops so the meaning no longer depends on project options.

I could type each loop with its own enum. That would depend on what `Enumerar` returns, which still needs a look, and it would mean a cast per loop. `Object` fits any element. `CInt` on a boxed enum still gives the number, and `ToString` still gives the member name. A test should check that each list keeps the "value - name" format and the same order as before.